In UpgradableObject, the code that saves and loads a building's upgrade progress uses throwaway local names. The loaded and saved int arrays are called `temp` and `ar`, even though both hold the same saved record. The flag that tracks whether the tool has the BuildObjects purpose is called `has`. This makes the save format and the tool check harder to follow. The locals should get names that say what they hold. Behaviour, the save keys and the data layout must stay exactly as they are, so existing saves keep loading.

The load path reads an int array with ES2.LoadArray from a key built from the object's name, StandardCords.GetSaveString of its position, and "upgrade". It passes that array to loadedInit and calls CheckIfFinished when the length is above 1. The save path builds an array of cur_ComponentAdded.Count + 1 entries and fills it in the same layout: index 0 holds actualUpgradeLvl and each later entry holds the m_ComonentsAmmount of one component. It then saves that array under the same key. The comments already describe this as one shared layout, yet the two locals are named `temp` and `ar`, so nothing in the code ties the two sides together.

I'll call the array `savedData` in both places. That way the load and save paths visibly handle the same record, and the length check reads naturally next to the comment about amounts. In the tool check, I'll rename `has` to `hasBuildPurpose`, because the loop only sets it when an entry in TP equals ToolPurpose.BuildObjects. I'm keeping to renames only. Turning the loop into an early return or a helper would also be reasonable, but this work is about readability, not restructuring. I also won't touch the misspelled field m_ComonentsAmmount, since it is probably used elsewhere.

The key strings, the array size, the i-1 offset and the condition on Length must all stay byte-for-byte identical. A test should save an object at stage 1 with amounts 3 and 5 and check that it stores [1, 3, 5] under the unchanged key. It should also check that reloading restores that state, and that a tool without BuildObjects is still rejected.